The code that registers CalreDor through InstallUtil, like other spots in the WPF project, carries a redundant conversion when it builds the installer path. Please tidy it so the code reads cleanly, while the launched path and the installation behaviour stay exactly as they are now.

Right now the InstallUtil path is built by calling ToString() on CalreDor.clDatabase.LetraRaiz and then joining it with the literal ":\Windows\Microsoft.NET\Framework\v4.0.30319\INSTALLUTIL.exe". Since the other operand is already a string, C# string concatenation converts LetraRaiz on its own, so the explicit call adds nothing. Elsewhere in this cleanup I also drop a Converte round-trip on SyncService and SyncPedido and a redundant double cast. So the fix here is simply to concatenate LetraRaiz directly. I am not rewriting the path with Path.Combine or reading the framework folder from the runtime, because that would change which executable is started.

LetraRaiz is probably a char or a string, and for any non-null value the resulting text is the same. If it were a reference type holding null, the old explicit call would throw, while concatenation would quietly produce a path starting with ":\". I need to check its declaration. A test should confirm that a drive letter such as C still produces the same full INSTALLUTIL.exe path and that strParametros is passed unchanged.